When Baidu answers with an error that has a `winfoid.code` or `bid.code` but no matching `message` field, the error handling fails with a NullReferenceException. The error code is never looked at, and the real failure is hidden. Error handling should go on to act on the code even when the message is missing.

In the error loop, each error property is checked for `winfoid.code` and then for `bid.code`. When one is present, the code reads it and then calls `SelectToken("winfoid.message").ToString()` or `SelectToken("bid.message").ToString()`. `SelectToken` returns null when the path is absent, so a response that carries a code without a message throws before `errCode` ever reaches the `switch`. The retry logic elsewhere now rethrows after `AjaxRetryTimes`, so this stray exception would probably surface as the failure instead of the Baidu error it hides.

The code token is already guarded by the null check, so only the message read needs a fix. I'll use `Convert.ToString`, which returns an empty string for a null reference and otherwise calls the token's `ToString`. That keeps the existing text when a message is present. It is a smaller and more readable fix than adding a second null check in each branch. A test should feed in an error that has a code but no message and check that the `switch` handles that code.